The data seeder that sets up default forms and moves work-position forms still uses the older per-feature enums for module and condition-type values. The rest of the code base now reads and writes these values using the shared module, business-object and rule-condition enums. The seeder should store and query the same numbers that the rest of the application expects. Otherwise the seeded issue-type conditions and migrated forms and attribute definitions may be filed under values nothing else recognises. The seeder's behaviour should stay the same: same forms, same flags, same target modules.

The seeder does two jobs. First, it builds default form conditions for the incident and task issue types. Each condition stores a serialized list of issue-type ids and is tagged with `(int)ConditionType.MULTIPLE_VALUES_PICKER`. Second, it migrates forms and attribute definitions out of the user work-position module. It loads them through `FormDefinitionRepository.GetAllAsync` and `AttributeDefinitionDAORepository.GetAllAsync`, passing `FormDefinitionModule` values. It moves them into `FormDefinitionModule.ConfigurationItem`, marks system forms as default, and sets `Agent`. Three further queries pair `UserWorkPosition` with `Issue`, `Release` and `SoftwareAsset` to pick out forms that get a matching type.

The other seeders and pages have moved to `Pelbefen.Shared.Common.MHModule`, `BusinessObjectType` and `Pelbefen.Shared.Helpdesk.RuleConditionType`. This seeder still speaks the old vocabulary, so the integers it writes and filters on may not match what readers now expect. The sibling issue-type-change seeder is moving its form condition to `RuleConditionType.IssueType`. The workflow seeder is moving to `RuleConditionType.IssueCategory`. The incident and task conditions here should use `RuleConditionType.IssueType` too, since they are issue-type conditions.

For the modules, I map each old value to its shared counterpart:
- `UserWorkPosition` stays `MHModule.UserWorkPosition`.
- `ConfigurationItem` becomes `MHModule.CMDB`, which matches the CI attribute definitions elsewhere that now use `MHModule.CMDB`.
- `Issue` becomes `MHModule.HelpDesk`.
- `Release` becomes `MHModule.patchAndReleaseManagement`.
- `SoftwareAsset` becomes `MHModule.AssetManagement`.

I write the fully qualified names inline rather than adding usings. The old enums are probably still imported in this file, and similar names such as `ConditionType` could otherwise clash or be picked by mistake.

The repository `GetAllAsync` calls appear to need a `DataQuery` argument now. I pass `new DataQuery()` so nothing extra is filtered or paged. That needs a check: if an empty `DataQuery` applies a default page size, the migration could quietly process only part of the forms. I should confirm it returns everything before relying on it.

The main edge case is numbering. If old and new enum members have different integer values, the queries will match different rows than before. Databases seeded under the old numbering might then be missed, or rows that were already migrated might be touched again. I need to check how existing rows store `Module` and whether another migration renumbers them first. The flag logic stays the same: `form.Default = form.SystemFormCode != null || form.Default` and `Agent = true`. A second run could also re-edit forms already moved to CMDB only if the queries still match them. That depends on the repository's filtering, which I should look at.

A test should seed forms and attribute definitions under the work-position module and run the seeder. It should assert that:
- they end up with `Module` equal to `(int)MHModule.CMDB`;
- system forms become default while user forms keep their flag;
- `Agent` is set.

The incident and task form conditions should carry `(int)RuleConditionType.IssueType`. The three paired queries should affect only forms whose second module is HelpDesk, patch-and-release or asset management.